In the OCR export context-menu extension, the helper and handler names talk about "adding an extension" even though the menu items export a PDF or image OCR file. The misleading names make the class hard to read and easy to confuse with the real add-extension feature. The names should describe the OCR export they perform, with behaviour left unchanged.

In this class the menu item is built one of two ways. It is either the "Export PDF OCR file" entry or the "Export image OCR file" entry, and its Click handler calls AddExtension with either "/exportpdfocrfile" or "/exportimageocrfile". AddExtension only forwards the command and AggregatedSelectedItemPaths to PostCommandToCdsProcess. The two private handlers, OnAddExtension and OnAddImageExtension, do the same thing with those same command strings. Nothing in here adds an extension. The names probably came from copying a sibling menu extension, and they now misdescribe what the code does.

I'm doing a pure rename. AddExtension becomes ExportOcrFile, and the handlers become OnExportPdfOcrFile and OnExportImageOcrFile, which match the command each one sends. I'm not folding the two handlers into one parameterised handler, and I'm not deleting them. The menu wiring uses lambdas, so they may be unused, but confirming that needs a project-wide search, and keeping them keeps the change small and free of behaviour changes. Because all three are private, the only callers are inside this class, and I update them here. I should still check for anything that looks members up by name through reflection. The command strings and the paths passed along stay exactly the same. A test should check that clicking each variant still posts the matching command with the selected paths.